Calendar day code refers to ERP synchronization and work-time type values by names that do not match the ones the rest of the project uses. Schedule changes should be flagged so the schedule export picks them up, and generated break entries should carry the same break type the repositories close and query by.

When an inner schedule change happens, the calendar day extensions set SynchronizationStatus to ErpSynchronizationStatus.Pending. But the should-export query looks for ReadyToReconcile, so such days probably never count as needing export. The break entries built when an exit falls during a break are tagged WorkTimeType.Break, while the break-closing predicate in the work time repository is moving to BreakHour. The names have drifted: Work against Default, Remote against RemoteWork, Start/End against Entrance/Exit.

I am settling on one set of names across every user rather than mapping between them: NeedToBePostedToErp for "send to ERP" and BreakHour for breaks. Both cases in the exit-during-break path need the same value. The export query, the user controller statuses and the other repositories also need updating, and any stored numeric values still need a look. A test should check that a schedule change makes the export query return true and that a generated break can be closed by CloseBreakHour.